On launch, if the remote settings callback reports completion without a server update (for example, when the device is offline), the pending timeout is cancelled and the default settings are never sent. The game should fall back to defaults whenever no server update arrives.

Right now OnInit_AppLaunch schedules StartWithTimeout after RemoteSettingsTimeoutSeconds. RemoteSettings_Completed calls CancelInvoke on it unconditionally, before checking i_WasUpdatedFromServer. The coroutine onRemoteSettingsUpdate only starts when the flag is true. So when Completed fires with false, which is probably the offline case, the timeout is gone and nothing runs. I'm moving the cancel inside the i_WasUpdatedFromServer branch, so only a real server update stops the fallback. I'm also updating the comment in OnInit_AppLaunch to describe this.

I considered starting the defaults right away in the else branch. Letting the timeout fire instead keeps a single fallback path and leaves room for a later server callback to arrive within the window. One edge case needs checking: a server update that lands after the timeout has already fired may start a second run, so StartWithTimeout and the coroutine should tolerate that. s_WasLastUpdatedFromServer is still recorded in both cases. A test should cover three things: Completed(false) still leads to StartWithTimeout, Completed(true) cancels it and starts the coroutine, and no callback at all still times out.